In the combat damage code, two local flags have names that don't say what they mean. The flag set when an attacker with the SF specialty joins a land attack is called "space force support". The flag that records whether any ship in the target fleet took a hit is called "whoops". Both make the retreat-pressure and naval-hit logic harder to follow. They should be renamed to describe what they track, and behaviour should stay exactly the same.

In the land attack calculation, each attacker with `SpecialtyIsSF` sets `spaceforcesupport`. Later, that flag adds 5 to `landUnitsInAttack` after rugged terrain has halved it. The comment calls this "space force support", which reads like a leftover or a joke and hides what the specialty means in play. I'm renaming the flag to `infiltratorSupport` and changing the comment to say an infiltrator adds 5. I'm leaving the `SpecialtyIsSF` property name alone. It is probably used elsewhere, and renaming it would widen the change beyond this file's locals.

In the naval hit reporting, `whoops` is set when any entry in `hits` is above zero. It guards the "No damaging hits were scored on enemy fleet" log line. `anyHit` says exactly that. Other files are getting the same kind of treatment, such as `numMinus`, `goState2` and the `author` loop variable, so this fits a general pass on vague local names.

These are pure local renames with no change to control flow. The order of the halving and then the +5, the `hits[i] > 0` test, and the log text all stay as they are. The risk is missing an occurrence or hitting a same-named identifier in another scope. Both flags are declared locally in their methods, so I'll make sure each use inside those methods is updated. A behaviour test is enough: an SF attacker on rugged terrain should give the same `landUnitsInAttack` before and after, and a fleet attack with all zero hits should still log the no-damage line.